In the AR feature plane class and several shape classes, references to the identity frame through the bare name `Frame` no longer resolve reliably to the base geometry frame type. Every such reference should clearly mean `GalriVo.Base.Geometry.Frame`, so the code builds and keeps its current behaviour.

In the plane class, `GetOrientedBox` returns `Frame.OXYZ` with `Range3D.Empty` when the plane `IsGhost`. The loop that walks `Parent` objects also uses `Frame.OXYZ` as the fallback when a parent's `DisplayPositioningFrame` is null. The shape classes use the same bare name in their default constructors and in the accessor that reports the identity frame instead of null. Those classes also have their own members called `Frame`, such as `this.Frame`. So the simple name `Frame` is probably ambiguous, or something else now shadows it. It may resolve to a member or to another symbol named `Frame` rather than to the base geometry type.

Adding a using alias or renaming the member would also work. I choose the fully qualified `GalriVo.Base.Geometry.Frame.OXYZ` because it is local to each reference and cannot be shadowed again later. I need to search the other files for every remaining bare `Frame.OXYZ` and qualify those too. Behaviour must not change. A test should check that a ghost plane still returns the identity frame with an empty range, and that the parent walk still falls back to the identity frame when a parent's positioning frame is null.